The V4_5 converter for application registration still builds its three output messages from the 4.5 message-setup library. The other version converters (3.7, 3.8, 4.6, 4.10, 5.1) are moving to the 5.2 message types. V4_5 has to produce 5.2 messages too, so that every version path returns the same types and callers do not need to handle one version separately.

Right now the V4_5 Convert code pulls in the AppReqExtSetApplication, AppReqExtSetApplicationDetails and AppReqExtSetCustomControl namespaces from MessageSetup4_5Library. Inside the custom-setting loop, the object returned by AToB is cast to the 4.5 ControlList and cloned into output3[i]. The sibling converters are being switched to MessageSetup5_2Library. If V4_5 stays on 4.5 types, its outputs will probably no longer match whatever signature the callers now expect. I keep the namespace change small: I swap the three using directives and the one partially qualified ControlList cast, and leave the copy logic and clone semantics as they are.

The cast is the risky part. It only works if the copier's AToB actually produces a 5.2 ControlList. Otherwise it throws InvalidCastException at runtime, and the compiler will not catch that. I still need to check that the copy table's right-hand paths and type lookups resolve against 5.2, and that every field V4_5 maps exists in 5.2. A test should run a V4_5 registration request with several CustomSetting entries, including ones whose ControlList is null. It should check that every output is a 5.2 instance and that each stored ControlList is a clone.